In the fold layout, overlapping cards are meant to stack toward the centre, with the card where the stacking order turns drawn on top. Today a different card ends up in front, so the overlap looks wrong. The nine-card layout should put card6 on top.

In FoldEx, cards before dividingLine get a sibling index that rises with i, and from dividingLine on it is computed as nCount - (i - dividingLine). At i == dividingLine that gives nCount, which is probably one past the last valid child index if nCount is the card count. SetSiblingIndex likely clamps it to last, but the next card then gets nCount - 1 and also moves to last, covering it. So the card at the dividing line never stays on top. Subtracting one more, nCount - 1 - (i - dividingLine), puts the dividing card exactly at the last index and the ones after it below, in falling order. This is simpler than reordering afterwards, and the rising half is untouched.

For the test, I keep the existing nine-card Lay check and its positions, then assert that the last child of content is named card6. That fixes which card is on top after layout and would fail under the off-by-one.